The integration tests that call the service through the in-process host have no user to call as. Tests assume that a branch 1, with a department D1 and the tests' user linked to it, already exists, but a fresh database has none of that. Also, starting the host directly on the test thread can leave the host's ambient transaction attached to that thread, so later database work from the tests can join it. The host should come up the way it does under mono-service, and a fresh database should be ready for calls.

Today the one-time start guarded by `_host != null` builds an `AisHost` and calls `OnStart` on whatever test thread gets there first, then hooks `OnStop` to `DomainUnload`. If opening the host sets up an ambient transaction or other thread-bound state, that state stays on the test thread. Tests then insert their own rows on that thread and may end up inside the host's transaction. Under mono-service this never happens, because the service starts on a thread of its own. So I'll run `OnStart` on a new thread and `Join` it. The test thread stays clean, and startup is still finished before anything goes on. Clearing the transaction by hand afterwards would also work, but it means guessing what state the host leaves behind. A separate thread avoids that guess.

The new test classes need a branch and a user. `BordereauxTests` hard-codes branch 1, `AccountingTests` looks up the branch through `usr_users_branches_departments` for `AisHost.User`, and `MailTests` adds its own. So after start I'll seed actor 1 as a branch, department D1, and the user with an admin profile linked to both. I'll expose a small helper that opens a `DBDatabase` on the default configuration, so tests open connections the same way.

The seeding has to be idempotent across runs on the same database. I'll skip it when the user row already exists. One edge case: if actor 1 exists but the user doesn't, the inserts fail. That may need a look. A test should pin down that starting twice does not insert twice, and that branch 1 and the user exist afterwards.